The roster panel's save, import and regenerate code is very hard to follow. Many of its fields and helper methods have meaningless names, so nobody can tell which string is the audit caption, which flag marks edit state or cleared events, or which table holds holiday totals. One property exists only to return another field under a different opaque name. Every member in the panel should have a name that says what it holds or does, so the audit logging and regenerate logic can be read and reviewed safely. Behaviour must not change.

The panel is a partial class spread over several files. The shared field block declares strings, bools, DataTables and DateTimes whose names say nothing, such as TE2H1uy5rfn, IDSH1IBSNok, FUMH1yYSNVS, KqSH1vOmYh9, XH1H1z1oPUj, I68HHH2pWoE, VCCHHmuEbTj, ax9HHcp43nu and zrZHHJfnWVH. ApplyChanged and the import/save routine call helpers with names just as unclear. The only way to learn what each one is for is to trace its uses, and that is what I do before giving each a name. TE2H1uy5rfn is passed as the caption to every Update_RosterInformation and Update_RosterDetails call and to most log calls, and after an ID change it is rebuilt from string "34" and the new ID, so it becomes sAuditCaption. IDSH1IBSNok takes the result of the regenerate query, so it becomes sRegenerateRoster, and the method that fills it becomes GetRegenerateRoster. FUMH1yYSNVS is toggled with SystemSettings.IsEditState, so it becomes isEditState.

The two flags in the log branch need care. One is set by pnlRosterEvents_ClearEvent, so I call it isEventsCleared. The other guards the AutoSche_DayType, AutoSche_Sche_1 and AutoSche_Restday writes, so I call it isAutoScheduleSet. ax9HHcp43nu and zrZHHJfnWVH are formatted as the start and end of the logged range, so they become dtYearStart and dtYearEnd. I68HHH2pWoE is filtered by month for schedule updates and becomes dtRosterChanges. VCCHHmuEbTj is built in Populate_Roster with Types, Remarks and Total, and is filtered for holiday updates, so it becomes dtHolidayTotals. The Types/Total table with workday and offday rows becomes dtDayTotals. The rest follow the same way: sCurrentDate, bLeapYear, dtRosterUsers, GetImportedRows, AppendMonthChanges, AppendHolidayChanges and btnRegenerate_OK_Click.

The property UeUHHfBMYJh only returns dTableRoster_KeepUnchanged. I could give it a better name, but a second name for the same table only adds confusion. So I remove it and point its readers in the block-move code straight at the field. Since it is read-only, nothing can have been writing through it.

Both import-save helpers get one name, SaveImportedDay. The MDB path calls it with the row alone, and the per-row task calls it with the row and a StringBuilder. The arities differ, so overload resolution picks the right one. I still need to check that neither signature clashes with an existing member. I also need to check that no new name collides with a member already declared in another part of the partial class, and that any XAML or designer code naming the old handler gets updated. The detach-then-attach on wid.btnOK.Click has to use the same method on both lines, or the -= no longer matches the += and subscriptions could stack up.

Only names change. The comparisons, the `!isEventsCleared & isAutoScheduleSet` and `isEventsCleared & !isAutoScheduleSet` branches, the `!isEventsCleared && !isAutoScheduleSet` event-log guard, and the order of the database writes and the sAuditCaption update all stay the same. I update the comments that mention the old names, such as the ones about GetRegenerateRoster and about sAuditCaption and _iRosterNo being set only after the write succeeds. Other files of the class need the same renames, and a full build is the real check that none were missed.

A test should pin down that behaviour did not move. After an ID change, the log still gets the old caption for that call and the new caption afterwards. Each combination of the two flags writes the AutoGenerateSheet entry, the RegenerateSheet entry, or nothing, exactly as before. The regenerate dialog's OK handler fires once no matter how many times ApplyChanged runs. MDB and non-MDB imports produce the same SQL as before.